Find and quick search in the grid/text view misbehave at the edges. The highlight-all pass in the rich text box skips the last occurrence of the search text, so one match is always left unmarked. This includes the case where the only match is at position zero. Quick search also breaks at row boundaries. Searching forward from the last column re-checks that column instead of moving to the next row. Searching backward from the first column fails outright. Searching with no current cell selected also fails. All matches should be highlighted, and quick search should continue cleanly across rows in both directions.

In the highlight routine, TagCharPosition starts at 0 and the loop runs while TagCharPosition < ii, where ii is the LastIndexOf result. The last match begins exactly at ii, so once the start reaches ii the loop stops and that hit is never found or coloured. When the text occurs only once, at position 0, ii is 0 and the loop never runs. Making the bound <= fixes both cases. With no match, ii is -1 and the loop still does not run. The doc comment describes this bound, so it needs updating too.

In searchForQuickSerch, the forward branch sets QuickSirchedCol to CurrentCell.ColumnIndex + 1 and the backward branch to ColumnIndex - 1. Both read CurrentCell unconditionally, so a grid with no current cell throws. I'll return early in that case, show labelNoMoreResult, and return false, the same as an unsuccessful search.

Inside SearchByRows, a start column past the end is clamped to Columns.Count - 1. That re-examines the last column, which is the cell the user is already on, so a forward search can land on the same hit again. A start column of -1 has no guard at all, and Columns[ColIndex] throws. The code already hints at one fix: add a matching clamp to 0 for the backward side. That repeats the same fault, because it revisits the current cell. The right behaviour for an out-of-range start column in either direction is to leave the column loop, so the row loop moves on to the next row in the search direction. I'm assuming the outer loop resets ColIndex per row the way the call arguments imply. That needs a look to confirm the next row starts from its first column forward and its last column backward. The comments in searchForQuickSerch that describe the old clamp and the old failure should be updated to match.

Tests should cover these cases:
- Highlighting marks every occurrence, including a single match at index 0 and overlapping matches.
- Forward quick search from the last column lands on the next row's match, not the current cell.
- Backward search from column 0 reaches the previous row without an exception.
- Invoking quick search with no current cell returns false and shows the no-more-results label.